The city health warning panel throws a null reference exception when it is shown or hidden, or when it decides how to share space with the construction canvas, if it has no structure attached. It should treat a missing structure as "not upgrading" and keep working, rather than breaking the world UI.

Today the panel calls structure.IsUpgrading() in three places. The first is the update path that decides whether to fade between the warning and the construction canvas. The other two are the paths that reset the construction canvas animator to "NoAnim", one while showing the UI and one in RemoveUI. Each call assumes structure is set. The panel can probably exist without a structure, for example before one is assigned or after it is destroyed. In that case each call throws when it is reached, though in the show path and in RemoveUI it is the last statement, so the show or hide logic before it has already run.

The fix I want is to guard each call with structure != null inside the existing conditions. When there is no structure, the upgrade-specific handling is skipped: no fade, and no "NoAnim" reset on the construction canvas. Showing and hiding the panel itself still happen as before. I could return early at the top of each method instead, but that would also skip the SetActive calls and the panel's own "NoAnim" trigger, which still matter. A test should run the show path, RemoveUI and the update path with a null structure and check that no exception is thrown and the panel's active state still changes.